The option window built for the title scene offers Default, KeyConfig, Controller and Close, but no way to start the tutorial. Players should be able to launch the title's tutorial from the option window, and the tests should reach it the way a player does.

Today BuildOptionWindow takes only the canvas transform and wires each Push button to an OptionWindow method. The title's Tutorial handler lives on the title side, so the option window has no path to it. As a result, the mode tests call TitleManager.Tutorial() directly on the found object instead of clicking anything. I want a Tutorial button in the option window's list, placed just before Close. Rather than having the option window look up the title at runtime, I'll pass the handler in as a UnityAction parameter. The title builder already has `title` when it builds the window, so it can pass title.Tutorial. That keeps the option window independent of the title type.

The call site in the title setup has to change to pass the new argument. InTutorial in ModeTests should then drive real input. It opens Option from the title, presses x (Cancel), which selects Close. Then upArrow moves to Tutorial and z presses it. This pins down both the button's position directly above Close and that it really starts the tutorial.